When a field from an older workbook has no case, or has a case that the workbook no longer lists, editing the field's properties and pressing OK fails instead of saving. Users should be able to change other properties of such a field, such as read-only, and keep its case as it was. Otherwise older datasheets cannot be maintained.

The property forms for value, sketch and checkbox fields set CaseName from the case combo box's SelectedItem with a plain ToString. If the field's case is null, or is a name such as "Winter" that is missing from the datasheet's case list, the combo box probably has nothing selected, so SelectedItem is null. OK then throws before DialogResult is set, and nothing is saved. My fix in each form is to fall back to the field's current CaseName when nothing is selected. The alternative would be to add the unlisted case to the combo box, or to force it onto a listed case. But the first would quietly change the case list, and the second would change data the user never touched. A null case stays null, and an unlisted case stays unlisted.

To test this, the older-workbook fixture in this test helper needs fields that hit these paths. B2 already has a value field, and I still need to confirm its comment carries no case. I am adding a sketch field on B3 with no case, and a checkbox field on B4 with CaseName "Winter", which the workbook lists no case for. Only "Design" is listed. AZFieldNumber goes from 2 to 4 to match. The test should open this workbook, check that "Winter" is not in Cases, toggle read-only on each field and press OK, then assert that value and sketch keep a null CaseName and the checkbox keeps "Winter".